Some local names in `SilenceBoxSucker` say the opposite of what the values hold. The vector from the worm to the target is called "toWorm", and a `Bookworm` component is stored as "talonGrasper". This makes the suction logic hard to follow. The names should match their contents, and behavior must stay exactly the same.

In the pull logic, `targetPos - wormPosition` gives a vector that starts at the worm and points at the target. Calling it `toWorm` reads as the opposite direction. Someone changing the force code could trust the name and flip the sign. I'll rename it `toTarget` and keep `dir` derived from it as before. In the trigger-exit branch for layers 15 and 10, the result of `GetComponent<Bookworm>()` is held in `talonGrasper`. That name probably comes from the talon the worm carries, but the value is the `Bookworm` itself. The enter path already calls it `bookworm` (as in `bookworm.talon.LetGo()`), so using `bookworm` here keeps the two handlers consistent.

Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. The arithmetic, the null check with early return, and the Debug.Log all stay as they are. There is no new behavior for a test to check. The only thing to confirm is that the project still compiles and the suck-in still pulls the worm toward the target.